The line-driven command interface that drives the game in tests cannot yet do everything a player does. A mistyped key name throws instead of being reported. Only the left mouse button can be pressed, and the wheel cannot be used. There is no way to type into an input field, pick a dropdown option or drag a slider, so tests reach into components directly. Moving the mouse onto the map does not end hover on the UI element it was over. The screen dump does not show which sounds are playing. Whole play sessions should be scriptable through commands alone.

Today the command handler parses "key" with Enum.Parse, so an unknown name throws out of the loop rather than producing output a test can check. "mouse" sets the position and, if a fourth word is given, presses or releases button 0 only. There is nothing for the wheel. To name a save file, the save test has to fetch the InputField from the Canvas/SaveMapPanel(Clone)/LimitedTextField object and assign its text itself, which skips the commands a player would use. Screen prints the active scene, then each object's path and its Text, and nothing else.

For "key" I switch to Enum.TryParse with ignoreCase and add Enum.IsDefined. TryParse alone accepts any numeric string as a KeyCode value, and that should count as unknown too. A bad name prints "unknown key: " and the word, then returns true, so the session carries on as it does for other reported mistakes. For "mouse" I call EventSystem.SimulatePointerExit before moving the pointer. A scripted move lands on the map, and without the exit, whatever panel button was hovered would still think the pointer is over it. That probably matters for a drag that follows a panel click. An optional fifth word picks the button index, and button 0 stays the default. A new "scroll" command forwards its number to Input.SimulateScroll and runs a frame.

The larger addition is "set". I could add one command per control kind, but a single command that looks at what the object carries keeps scripts short. An InputField gets the text, but only when it is active, interactable and not readOnly, because a player could not type into it otherwise. A Dropdown gets an integer option index. A plain Button with neither of those is treated as a slider-like row. I click it at the given fraction of its width, mapping 0–1 to an offset from the centre and turning it into a world point with TransformPoint. The value is everything on the line after the path, not words[2], so names with spaces such as "first save" work. When the path is missing or nothing fits, it prints "set: no input field, dropdown or slider to set at " plus the path. It still runs a frame and returns true.

Other pieces need a look. Scene construction has to give input fields a child Text wired as textComponent. Otherwise the typed text never appears in Screen, or the field probably ignores it. The scene-description code and the load screen's LimitedTextField need that wiring. The MainSceneTests helpers become internal so that new input tests can reuse StartSandbox, Run and Build. Screen also gains a " [sound: name]" suffix for each enabled, playing AudioSource, using PlayingClip's name, so tests can assert audio feedback.

Tests should pin down several things. Saving through "set … first save" then OK produces "first save.zip". A foundations drag started right after panel clicks lays foundations and costs money. Scroll -1 then 1 restores the camera's orthographic size. A bad key name prints the message instead of throwing.